Two battle-end behaviours need pinning down. A replay of an already-cleared map currently pays only the star tiers above the player's previous best, so it earns nothing for tiers it re-reaches. It should pay every star tier it reaches, while still leaving the frontier where it is. Separately, if the battle timer runs out after the core is destroyed, the win must stand and the map's rewards must still be paid only once.

The replay test saves the key "0" at 1, plays, destroys the core, and expects "0" to end at 2 and 40000 to stay 0. Today it also expects 50001 to stay 0, which is the "only tiers beyond the best" rule. Under the wanted rule that tier pays again, so the test should expect 100 in 50001. 50002 keeps its expected 5 and the frontier checks stay as they are. I am renaming the test to say that a replay pays each star tier it reaches. The settlement code probably compares against the stored best before paying, and that comparison still needs a look.

The victory test currently goes through the Win(1) helper, which hides the ordering I care about. I am spelling the steps out: Fight(1, 1), save AC_Small_Level as 0, tap, DestroyTheCore, then raise EventTypes.TimeOut through NotifyManager before waiting 2.5. This is the edge case where a timeout lands after the win. The existing assertions must still hold: units switch to UnitAIGameOver, the screen shows Battle/Victory, and rewards are paid once. That confirms the late TimeOut neither turns the result into a defeat nor settles a second time.